When the code-checking method is given text that is not a number, it throws an exception instead of simply reporting a mismatch. Callers passing user-entered codes have to guard against a crash. Non-numeric input should just return false, while numeric codes keep matching as they do now.

Once data and code are both non-null, the method computes numCode with CreateNumericCode and converts the supplied code with Int64.Parse. Parse throws a FormatException on text like "abc" or an empty string, and an OverflowException on digits beyond the range of a long. So a bad user entry breaks the call instead of yielding false, and the comment even says as much. I'll switch to Int64.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. As far as I know, that is the style Parse uses by default with a format provider, so any input that parsed before still gives the same value. Leading zeros still parse away, so "042" still matches 42. I'll fold the parse result into the existing condition alongside the numCode null check. I prefer this to wrapping Parse in try/catch, because an exception is the wrong way to report an ordinary mismatch, and catching FormatException and OverflowException separately adds clutter. The comment needs to say that non-numeric text now returns false.

Tests should cover these cases. "042" must still match a code of 42. Non-numeric text, an empty string and an out-of-range digit string must each return false without throwing. A null code should still go through the outer guard as before.